The local flag that records whether a specific culture folder was found is named `bFindAspecificCulture`, with the "A" running into "specific". That makes the method awkward to read and search. Rename it to a clear, correctly spelled name, with no change in behaviour.

In the `SolveBL` namespace, a method trims "DiagPackage.diagpkg" off a path. It then scans the subdirectories that match "??-??" and sets a boolean when a folder contains `VCCommonFunc.Instance.CultureFolder`. After that, `dir` points at that folder. If no match is found, it falls back to `matchCultureFolder` when that is non-empty. The flag is called `bFindAspecificCulture`. The stray "A" reads like a typo, and it hides what the flag means: a specific culture folder was found. I'm renaming it to `bFindSpecificCulture`.

This is a pure rename of a local variable. It has to be applied everywhere it is used: the declaration, the reset to false inside the try, the assignment to true before the break, and the negated check after the loop. Since it's a local, nothing outside the method is affected. Logic, culture matching and fallback all stay the same, so existing behaviour should hold. The only real check is that the project still compiles with no leftover references to the old name.